The services code carries redundant qualifications that make it noisier than it needs to be. It spells out fully qualified type names even where a short name would do, and it prefixes a class's own constants with the class name. The cleanup should shorten these to the short forms with no change in behaviour, so the code reads consistently with the rest of the project and stays easier to maintain.

In this service, `DelayAsync` is typed as `System.Func<TimeSpan, Task>` even though `TimeSpan` right beside it is written unqualified. The batch call uses `CallMethodFullAsync<System.Text.Json.JsonElement>`. Both OAuth paths, `HandleCallbackAsync` and `RefreshTokenAsync`, write `PortalClient.BitrixUnavailableMessage` into the error when the upstream reports "upstream_unavailable". None of these qualifications changes how the code resolves. They only add noise and make the style inconsistent.

I'll shorten them to `Func`, `JsonElement` and the bare `BitrixUnavailableMessage`. This only compiles if `System.Text.Json` is imported in this file. It also needs `BitrixUnavailableMessage` to resolve unambiguously from this scope, presumably because the class is `PortalClient` or derives from it. I still need to confirm both, and add a using if one is missing. Nothing changes at runtime: the delay hook, which tests override, keeps the same signature and default `Task.Delay`, and the error text stays identical. The related controller cleanups follow the same spirit. No new test is needed beyond the existing suite building and passing, including the ones that intercept `DelayAsync` and check the unavailable-upstream message.